The booth's Freeze button and the hardware touch panel do not behave as users expect. The first press of Freeze sends the opposite of what the video screen treats as "freeze", so the picture does not stop on the first press. The touch panel's Freeze, Zoom In, Zoom Out, Angle and Capture keys do nothing at all, although they should match the on-screen Freeze, zoom slider, rotate and Snapshot buttons. The capture panel's crop buttons also show raw enum names, such as "Single", instead of translated labels. These controls should work from both the screen and the panel, and the labels should be localized.

Today `ToggleFreeze` in the center menu flips `isFrozen` and publishes `SetFreeze` with `isFrozen ? 0 : 1`, and its comment says 0 stops rendering. The video screen reads the value the other way: a value of 1 freezes. So the first press sends 0 and does not freeze. I am flipping the mapping so frozen sends 1, and correcting the comment. Key data from the touch panel arrives on the bus as `SetCH9323Data` carrying a `ReceiveEntity`. None of the view models handle it, so every key is ignored. I do not want a separate dispatcher. Each panel should handle its own keys and call its existing path. Freeze calls `ToggleFreeze`, so the button and the key share one toggle state. Zoom keys set `ZoomValue`, Angle calls `RotateView`, and Capture runs `CaptureCommand` with 0 seconds. That way every side effect the buttons already publish happens the same way for the keys. Zoom keys must stay within the slider's range of 1 to 8 in steps of 1. A ZoomOut at the minimum still sets the value, and that probably still publishes a SetZoom of 1.

For the crop labels, `SingleCrop` and `MultipleCrop` become settable properties. `LoadLanguage` fills them from the language keys, so they also update when the language changes.

In this test file, I want one test that opens the camera and subscribes to the bus. It hands `SetFreeze` on to `video.FreezeVideo`, as the video screen does. It checks `stopRender` after the Freeze button and again after the Freeze key, and then sends ZoomIn, ZoomOut, ZoomOut, Angle and Capture. The test pins the exact sequence of published values: 1, 0, zoom 2, 1, 1, angle 90, and a Capture of 0 seconds with cut type 0. That covers the corrected polarity, the shared toggle, the clamp at the bottom of the range and the immediate snapshot. The existing capture-panel test gains an assertion that the two crop labels read "Single auto cropping" and "Multiple auto cropping".